The challenge request controller still relies on its own dedicated observable wrapper for the outgoing request, and it refers to the "max challenges received" abort code by an outdated name. It should keep the outgoing request in the library's general-purpose observable variable and use the TooManyRequests abort code. The goal is for the controller to stay consistent with the shared definitions and keep building.

Right now the controller keeps mOutgoingRequest as an ObservableChallengeRequest and creates it with a null value in the constructor. When it refuses an invitation because the incoming limit is reached, it declines with ChallengeRequestAbortCode.MaxChallengesReceived, cast to int and turned into a string. That string travels to the challenger as the decline reason, and the request is then disposed. The wrapper adds nothing over ObservableVariable<IChallengeRequest>, and the metagameplay code around it seems to be moving to small observable types built on the shared library. So I'm changing both the field type and the constructor call to the generic variable, still starting at null. The field is private and readonly, so nothing outside the class sees that type. I still need to check whether any public accessor exposes it as IObservableVariable<IChallengeRequest>, and whether anything else uses the old wrapper before I delete it.

For the decline, I'll switch to TooManyRequests. The challenger parses that integer string, so the important thing is its numeric value. I need to confirm it is the same as the old code's value or that the receiving side expects the new one. A test should fill the incoming requests up to mMaxIncomingRequests, send one more invitation, and check that Decline receives exactly the TooManyRequests integer as a string and that the refused request is disposed. It should also check that the outgoing request starts as null and raises a change notification when it is set.